This helper file needs the Flux SAF service framework in scope, as the new store classes around it do (for example the event mediator and base collections). Once that framework is imported, the unqualified references to System.IO.File and System.Reflection.MethodInfo probably no longer resolve to the .NET types, and the file stops compiling. The file should build with SAF in scope. Thumbnail lookup and reflective disposal must behave exactly as they do today, because the download pages and view cleanup rely on them.

Today the file imports LitJson, Tizen.NUI, Tizen.TV.FLUX, its Component namespace and NUI BaseComponents. Inside namespace Tizen.TV.Service.CommonStore it writes System.IO.File.Exists in the thumbnail helpers. Those helpers try partIconPath plus "448x448.png" only when GetGraphicsUIType returns "4k", then "304x304.png", then "224x224.png", and log whether each file exists. The reflective dispose helper writes System.Reflection.MethodInfo when it looks up a public "Dispose" by name and invokes it. All of these rely on the leading "System" resolving to the root .NET namespace.

I need to add using Tizen.TV.Service.Flux.SAF so this file can work with the same framework the rest of the store now uses. Most of the new classes import that namespace too. The likely risk is name lookup. C# resolves a dotted name starting from the enclosing namespaces and the imported ones. If SAF or any namespace between here and the root exposes something called System, the unqualified System.IO or System.Reflection can bind to the wrong thing or become ambiguous. I have not confirmed which symbol does it, so that still needs a check. The new StorageWrapper already writes global::System.IntPtr, which suggests the same problem has come up before.

I could rename or alias the conflicting import, or pull File and MethodInfo in with using directives at the top. An alias or a rename would reach into the framework or change how every other file refers to SAF. Top-level using directives for System.IO could run into the same lookup problem, and Path and File are common names that other imports might also define. Qualifying each use with global:: is explicit and local. It only touches the few places that name these types, and it leaves the meaning unchanged. So every System.IO.File.Exists becomes global::System.IO.File.Exists, and the MethodInfo declaration gets the same prefix.

I should also check the rest of this file for any other bare System.-qualified names outside these hunks. A build with the new import will surface them. Plain type names like Exception or String that come from a using directive are unaffected. The using System.Text.RegularExpressions directive at the top also starts with System, and I need to confirm it still binds correctly with the new import present. Using directives resolve from the global namespace, so it probably does.

For verification, the main check is that the project compiles with the SAF import in place. Behaviour should then be pinned down with tests. On a 4k UI type where the 448 file exists, the 448 path is returned. When it is missing, the 304 path is used, then the 224 path. On a non-4k type, the 448 file is never tried. The dispose helper should still call a public parameterless Dispose on any object that has one. It should do nothing for an object without one, and an exception thrown inside Dispose should still be logged and swallowed.